The tick dispatchers still carry the old V1 trade-history paths: V1 pre-market and post-market tick dispatchers, and a V1 sell-withdraw dispatcher. The V2 pre/post-market dispatchers build their requests through data-center helpers with unclear names such as `A`. We want the quote dispatchers to use only the V2 request path, with no V1 fallbacks left beside them. We also want the request-building helpers called under descriptive names, so the code that builds requests is readable. The requests sent for pre-market and post-market ticks must stay exactly as they are today.

Today this file has two kinds of dispatcher for the pre- and post-market tick feeds. The V2 dispatchers build a request by hand. They format the transaction code, market, security code, end time, begin time and field list. They join these segments in a fixed order and send the result through `RequestDataV2Async`. `PostMarketTradeHistoryV1` and `PreMarketTradeHistoryV1` do the same job through `RequestTradeHistoryV1`. They differ only in their GUIDs and in `PeriodV1.AfterAuction` versus `PeriodV1.PreAuction`, and they pass `userDefined` as its decimal text. `SellWithdrawDispatcher` also goes through `RequestTradeHistoryV1`, with the code 7171. It requests only the first security. A null field list becomes empty, and a missing time range gives zero times and a fallback trade date. It sorts the whole parameter into the requested or unrequested list depending on `DataCenter.IsHqSupportV1Dispather`.

The need has two parts. The V1 path is being retired across the dispatchers. The sibling `TickOrderDispatcher`, the V1 order-tick one with code 7175, goes away in the same effort. This file should therefore keep only its V2 dispatchers. The request-building helpers are also being given real names elsewhere in the project. In this file, the field-list `A` becomes `MakeKeyValues`, `JoinAll` becomes `JoinKeyValuesV2`, and the descriptor `A` becomes `AddRequestLog`. The `App.Dispatchers2` files move to the same three names, so every caller follows one vocabulary.

I plan to delete the three V1 classes outright rather than mark them obsolete or route them to V2 internally. A forwarding shim would keep the V1 GUID registrations alive under a misleading name. Each call site will move to the new helper names with the segment order kept unchanged. The comment on the pre-market request says the post-market request relies on that same order, so the order must not change.

One detail needs care. The old field helper took the separator `StringTable.Text345()` as a third argument, and `MakeKeyValues` takes only the key and the values. I still need to confirm that `MakeKeyValues` uses the same separator by default. I also need to confirm that `JoinKeyValuesV2` joins exactly as `JoinAll` did. Otherwise the wire string changes without anyone noticing.

Other things must change with this. The remaining code refers to `Define.ApiGuids`, so I will add a using alias that binds `Define` to `Weldalio.Api.Quotes.Protocols.Api.Define`. That makes it unambiguous which `Define` is meant. Several other places still need a look: any registration or factory that constructs `PreMarketTradeHistoryV1`, `PostMarketTradeHistoryV1` or `SellWithdrawDispatcher`, anything that looks up `ApiGuids.L2RequestSellWithdraw`, and any code that still depends on the `PeriodV1` overloads used here. If nothing provides a V2 sell-withdraw dispatcher, requests for that GUID will probably find no handler. I need to check whether that feature is dropped on purpose or served elsewhere. The same question applies to `Level2OrderDispatcher` replacing the removed V1 order dispatcher, which now names `App.Dispatchers.TickParser` explicitly.

Tests should pin the exact request string and descriptor that the V2 pre-market and post-market dispatchers produce for a fixed security, time range and field list. That covers the segment order, the field separator, and an empty field list. Further tests should show that the pre-market and post-market tick GUIDs resolve to the V2 dispatchers only. A lookup for the sell-withdraw GUID should behave in whatever way we decide is intended, and nothing should fall back to a V1 request.